Parts of the clothes edit menu are harder to read than they should be. A lambda parameter shares its name with the menu's layer list, so a reader cannot tell at a glance which one is meant. An index parameter is called "name". A temporary copy of the selected layer index is kept only to set the delete button's state. And a folder name is computed during glb export but never used. Please tidy these spots so the code says what it does. Behaviour must stay exactly the same: the layer list refresh, the delete-button state and the node tree generation should not change.

In several places the menu rebuilds the layer list from curSelectPart. It passes the part, the clothes, the layer names, and the textures from curSelectPart.Layers, collected with a Select whose lambda parameter is called layerList. On the next line, layerList.SelectLayer refers to the layer list field. The lambda parameter hides that field inside the lambda and means a single layer object, not a list. I'll rename it to layer in all three places. In the node tree setup, modelGenerater.Parts.Select((f,name)=>f.name) uses the overload whose second argument is the element's int position. Calling it name suggests a string and sits right next to f.name, so index is the honest name. It is still unused, but the rename removes the trap.

After SelectLayer, two methods copy curSelectPart.LayerIndex into a local index just to compare it with -1 for deleteLayerBtn.interactable. Reading LayerIndex directly in the comparison is clearer and keeps the same rule: the button is disabled exactly when LayerIndex is -1. I'm leaving the "? false : true" form alone. Turning it into a plain inequality would be fine, but it goes beyond what I want to touch here.

In the glb export action, glbFold is built from Enum.GetName on currentStyle.Default.CurrentSelectVersion.Tag, and nothing reads it. The comment right below explains that holderPath is picked from the version tag, so the real folder choice is made from the tag later on. Dropping the variable does mean that chain is no longer evaluated at that point. Since the tag is probably read again for holderPath right afterwards, any failure there would still happen in the same action, but I should check that the later code really goes through the same chain before I rely on that.

None of this should change what happens at runtime. A check should confirm that opening a part still fills the layer list with the same textures and selection. The delete button should stay disabled when LayerIndex is -1 and be enabled otherwise, in both code paths. The node tree should still get the part names in order, and glb export should still write to the same holder folder.